Comparing a VB6Variant against a number goes through a routine that, for Double, Date, Object and other variant kinds, forces the number through a DirectCast to Double before comparing. The String branch of the same routine already compares directly. This forced cast is inconsistent and fragile, and sits among the places this library must tidy up to build cleanly under stricter type checking. These branches should compare the same way the String branch does, with the same results.

The comparison routine picks a branch by the variant's type. The Double branch uses CDbl(Value), the Date branch uses VB6Methods.CDbl6(Value), the Object branch uses CDbl6(GetNumericValue()), and the fallback uses CDbl6(Value). Each then calls d1.CompareTo(DirectCast(num, Double)). The String branch just below already calls d1.CompareTo(num) with no cast, and the Decimal branch passes num straight through when CanConvertToDecimal fails. DirectCast is strict: it does no numeric conversion, so it either adds nothing or fails when num is not exactly a Double. I need to confirm how num is declared, because that decides which CompareTo overload gets chosen. Other code being fixed alongside this is mostly about strict typing, such as explicit As Object parameters, qualified helper calls and ChrW, so this is most likely the same kind of cleanup.

I am dropping the cast in those four branches so they match the String branch. I am not adding a CDbl(num) conversion, because that would make these branches behave differently from the String branch and could hide type problems. Nothing else in the routine needs to change. The Single and Decimal branches already handle num their own way. A test should compare Double, Date, Empty and Object-backed variants against a Double that is smaller, equal and larger, and confirm the results -1, 0 and 1 are the same as before. It should also check that a String variant still gives the same answers.